The event message in the Pb.CmnSys.Events namespace types its AccessControlSystemGid, ExternalEventGid and IdentityGid fields with a Gid that sits in the global namespace. Other messages across Maps, TextTransact, Packages, Cloud and Events each use their own Gid, so an identifier read from one message cannot be handed to another without copying it field by field. We want every message to use one shared Gid type under the common Pb.CmnSys namespace. Identifiers should then pass freely between subsystems, while the wire format and the existing merge and parse behaviour stay the same.

Right now this message declares accessControlSystemGid_, externalEventGid_ and identityGid_ as global::Gid, and the public properties use the same type. A null field means absent, and the getter does not create a Gid on demand. In MergeFrom, when the other message has a Gid and this one does not, it creates a fresh global::Gid, then merges into it, so the two messages never share an instance. The parse loop follows the same pattern for tags 18, 26 and 74. On the first occurrence it creates the Gid, and later occurrences are read into the existing instance through input.ReadMessage.

The trouble is the type itself. global::Gid lives outside any namespace, probably because the definition it comes from sets no package or C# namespace. Meanwhile MapObject uses Pb.CmnSys.Maps.Gid, the TextTransact messages use Pb.CmnSys.TextTransact.Gid, InstallerInfo uses Pb.CmnSys.Packages.Gid, the cloud message uses Pb.CmnSys.Cloud.Gid, and another Events message uses Pb.CmnSys.Events.Gid. These are unrelated CLR types even if they look alike. A caller who wants to put a device's gid into IdentityGid has to rebuild it by hand. DbChangeType has the same split and is being unified into Pb.CmnSys alongside.

I want every one of these fields to point at a single Pb.CmnSys.Gid. The other options don't hold up well. I could add conversion helpers between the variants or implicit operators in partial classes, but that keeps several types alive and each new message would need more glue. I could also add a using alias, but these references are fully qualified with global::, so an alias doesn't reach them and would hide the problem anyway. Pointing the message definitions at one shared Gid and regenerating is the honest fix. In this file the only effect is a different type name in the fields, the properties and the six construction sites. The field numbers, the tags and the null-means-absent handling all stay the same.

I need to check that the shared Gid has the same field layout and numbers as global::Gid. If so, bytes written before still parse into the new type and the change is wire-compatible. If they differ even slightly, old stored events would decode wrongly. The merge semantics are unaffected: an absent field stays null, a present one is deep-merged into a newly created instance, and repeated tags still merge instead of replacing.

Other things need to move with this. The reflection descriptor for this file probably lists the file that defines Gid as a dependency, so that entry has to point at the shared definition. Any hand-written code that builds a global::Gid for these properties, or compares against one, will stop compiling and needs updating. Whether the old global Gid and the per-namespace Gid types can be dropped depends on what else still references them, and that needs a look across the project.

Tests should cover a round trip of this message with all three Gids set, checking the parsed values match. A merge test should confirm the target gets its own Gid instance, not the source's reference. Parsing input where tag 74 appears twice should show the two occurrences merged. A compile-level test should assign a Gid taken from a MapObject or InstallerInfo straight to IdentityGid. It would also help to decode bytes produced under the old type, to pin down wire compatibility.